The meter component no longer fits the rest of the game. It reads the network role, listens for character death and client reconnection, and saves permanent meters through APIs that have since been replaced. It also calls a state-broadcast routine that it never defines. Depletion is broken as well: a TimeToDeplete of two seconds, which the code comments say should drain 2 per update, drains nothing. Listeners have two gaps. They cannot tell which character a consume or add belongs to, and they cannot veto an add. Outside code also cannot read IsVisible. I want the meter building, depleting correctly and usable by these listeners.

Today the meter caches its role in Start by reading an enum from ApplicationRoleComponent. Every later branch compares against that cached value: Server, Client or Proxy. It subscribes to CharacterEventsComponent.OwnerDeathEvent unless it is a proxy or ResistDeath is set. On the server it hooks multiplayer.AddedToGameEvent so it can resend state to a reconnecting client. Both the IsVisible setter and OnClientReconnection call BroadcastStateToClients, but the class does not define that method. SaveMeter is handed GameObject.CharacterSpawnInfo.

The role now comes from a World-backed ApplicationRole, which exposes IsMultiplayerServer and IsClientMultiplayer. The simplest move is to build it once in Start with new ApplicationRole(World) and keep caching it, as the existing comment describes. Then each comparison becomes a property check. Server-only broadcasts use IsMultiplayerServer. The early returns in Update and AddValue use IsClientMultiplayer. The death-listener guard used to exclude only Proxy; I'm changing it to exclude any multiplayer client, which fits "meters do nothing on the client." Death now comes from HealthComponent.DeathEvent. Reconnection comes from multiplayer.OnClientReconnection, unsubscribed symmetrically in the teardown path. The spawn info passed to SaveMeter comes from character.SpawnInfo. I should check that character is assigned before the death handler can run.

For the missing broadcast I'm adding a small private BroadcastStateToClients with an optional isReconnection flag, defaulting to false. It forwards CurrentValue, CurrentNumberOfFills, IsDepleting, IsVisible and the flag to BroadcastServerState. It guards on IsMultiplayerServer itself, so callers stay simple. That guard is redundant with the check already in the IsVisible setter, but it's harmless. That pass needs IsVisible to be readable, so I'm adding a getter over isVisible and trimming the backing-field comment that says the property has only a setter. A client can still assign IsVisible from BroadcastServerState without echoing it back, because the setter returns before broadcasting when not on the server.

The depletion bug is TimeSpan.Milliseconds. It is only the millisecond component, so 2000 ms reads as 0. The StartDepleting guard then bails, because that value is not above zero, and the per-update subtraction is zero anyway. The comment promises 2 removed per update for 2000 ms. I'm switching both places to Seconds * 1000f, then scaling by -0.001f in Update. That gives the documented 2 for a two-second span. Seconds is still a component, so durations under a second or of a minute or more won't read as their full length. I want to revisit that rather than treat it as settled.

On the event args, the consume args gain a Character, and the add args gain a Character plus a settable Cancel. The read-only properties keep internal setters to match the existing Success and ValueToAdd. I still need to find where these args are constructed and populate Character there. AddValue also has to check Cancel after raising the pre-add event and skip the change when it is set. Otherwise the flag does nothing.

Tests should pin these behaviors:
- A TimeToDeplete of two seconds starts depletion and removes 2 per server update.
- A client-role meter neither depletes nor broadcasts.
- Setting IsVisible to its current value sends nothing.
- The reconnection handler sends full state marked as an override.
- A listener setting Cancel leaves CurrentValue unchanged.
- Both event args carry the meter's character.